The price-picker popup in this control reads the pricing widget's "show select-and-execute" setting through a bare `UISettingsService` reference that no longer resolves. The setting should be read from the desktop services' UI settings again, so the control builds and the select-and-execute buttons still follow the user's preference.

When the popup opens, this code creates a `PricePickerViewModel` for `SWInstrumentDTO`. It then checks `UISettingsService.GetUISettingsClone().PricingWidgetShowSelectAndExecute`. If that is true, it turns on `ShowSelectAndExecuteButtons` and sets `SelectAndExecuteButtonCommand` to `AcceptEditCommand`, so picking a price closes the popup and passes the value to EditTask. The bare `UISettingsService` name is probably no longer a static in scope here. The settings service now seems to sit on `DesktopServices` in `MITEVEX.ViewModels.Services`. Other files are being changed in the same effort to fix broken references and renamed bindings.

The narrowest fix is to import that namespace and call `DesktopServices.UISettingsService.GetUISettingsClone()`. The condition and the command wiring stay exactly as they are. Passing the settings in through the constructor or a property would also work, but it would change how this control is created, which is more than this change needs. `GetUISettingsClone()` is kept, so the control still reads a copy of the settings and does not touch the shared instance. Whether `DesktopServices.UISettingsService` can be null at this point still needs a look. A test should check that the buttons and command appear only when the flag is true.